Version checks across the converter and serialization code compare against a version-comparison result using many different member names for the same outcome, such as "older than". This is confusing and error-prone. Every comparison should use one consistent naming so that version-gated read/write logic reads uniformly.

In this file, two places decide whether the source file predates 1.8.0 by comparing WindOINV3.CDC.Helper.CompareVersion(oldVersionNo, "1.8.0") against VersionCompareResult.VersionIsOldest. The first is the read path that calls base.ReadPrimaryDataRange3Struct and splits the password group. The second is the write path that emits textColorEntryMode and the related bytes from the old struct. Elsewhere in the project the same "older" meaning appears as VersionIsSmaller, Smaller, Older, EARLIER, Lower, FirstLower, LessThanCurrentVersion and RESULT_LESS_THAN. The enum is being settled on IsLess, IsBigger and IsOnlyCCDifferent, so every caller has to move to the new member or it won't compile.

I only swap the member name. The condition and the branch bodies stay as they are, so the 16-bit to 32-bit password-group handling keeps the same gate. I'm not introducing a different comparison helper here, because this file already goes through Helper.CompareVersion. A test should check that a pre-1.8.0 file still takes the legacy read and write branch, and that a 1.8.0 file does not.